The race results screen code that works out and animates the end-of-race bonuses is hard to read and easy to misread. Locals carry misspellings ("bouns") and cryptic names (ss, tp, ppp), and the per-level bonus lookups have misleading names. The one that supplies the perfect-shift bonus is called as if it were about a perfect start, and is misspelled as well. I want these names to say what they hold or return, so the next person can follow the bonus maths. The amounts paid out, the animations and the on-screen values must stay exactly as they are now.

The results flow counts a rating from the race outcome. It then works out three bonuses. The perfect-shift bonus is shifttimes multiplied by getPerfcetStart(). The launch bonus is isPerfectStart multiplied by getPerfcetLaunch(). The race bonus is (rating+1) multiplied by getRating(). Those three are added to bonusCash to give bonusTotalCash, and each value is animated into its label through labelValueIncrease. The same calculation appears twice, once for GAMETYPE_RACE using GameInfo.results[GameInfo.mycarindex] and once for the other modes using GameInfo.result.

There is no functional bug here. The problem is the names, which mislead. getPerfcetStart is multiplied by shifttimes, so it is really a per-level perfect-shift payout and has nothing to do with starts. A reader could easily think it is wired to the wrong bonus. getRating does not return a rating; it returns a per-level amount that is scaled by the rating count. The locals bounsRace, bounsLaunch and bounsPerfectShift are misspelled, and with bonusTotalCash right beside them it is easy to make a typo that still compiles. In labelValueIncrease, ss and tp are really a 0..1 progress fraction and elapsed seconds. tp is also the name of a TweenPosition in the slide-in helper a few lines above, which is confusing. ppp is just the local position. In the snapshot setup, car1 goes through a temporary tex while car2 onward assign the snapshot directly, so I'll make car1 match.

I'll rename the three methods to getPerfectShiftBonus, getPerfectLaunchBonus and getRatingBonus. Those names describe what each one returns. I won't rename them after the mode or the level table. I'm keeping the renames local. The serialized-looking fields perfectSheftBonusValue, perfectSheftBonusIcon and launchBonuIcon are misspelled too, but they are probably bound in the Unity inspector or scene, and renaming them in code would break those bindings without warning. So they stay as they are for now, and a rename with a FormerlySerializedAs-style migration can come later.

Behaviour has to be identical. The loop in labelValueIncrease keeps its exact condition: progress below 1.0 and elapsed below the 2.5 second cap. It keeps the same increment and still yields WaitForSeconds(0.0f). If duration is zero, progress becomes elapsed divided by zero after the first frame, which ends the loop, and that stays the same because only names change. The slide-in tween still starts from x plus the sprite width. The level tables inside the three bonus methods, including the fallback returns of 6 for the shift bonus and 100 for the launch bonus, are not touched.

The three methods have no access modifier, so they are private to this class. Every call site should be in the two result branches and the race-bonus line. I still need to search the project for any string-based calls, such as SendMessage, Invoke or animation events, that use the old names, since the compiler won't catch those. After that, all uses of the old local names in the display and coroutine section need updating together so nothing still points at a bouns name.

A test should confirm that, for both game-type branches, bonusTotalCash and the three label texts stay the same for a sample of car levels, shift counts, perfect-start flags and ratings. It should also confirm that the counting animation still ends on the exact final value. A compile check plus a quick run through the results screen should confirm the renames introduced no mismatch.